Every Glide image load in the Android app wraps the result of Apply(...) in a cast to RequestBuilder before calling Into. This happens in this fragment and in many other fragments and adapters. The casts are noise, make the chains hard to read, and could hide real type problems. The loads should read as plain fluent chains and behave exactly as they do now.

In this fragment there are two loads, and each one ends its chain with an as-cast. One is the blurred backdrop built through rm.Load(photoUrl).Apply(...). The other is the atMidaria image built through Glide.With(this).Load(...).Apply(...). The value is cast with as RequestBuilder and then Into is called on it. The same pattern repeats in the other fragments and adapters, though one of them uses a direct (RequestBuilder) cast instead of as. The cast was there because Apply used to hand back a less specific type. I'm assuming the current Glide binding returns a RequestBuilder from Apply, so Into resolves without the cast. I still need to confirm that against the binding version the project references. If it doesn't hold, the whole cleanup fails to compile.

I'm removing the casts everywhere rather than moving them into a helper. The casts add nothing, and a wrapper would just hide the same question. There is one behavioural point. With as, a mismatch would have produced null and a NullReferenceException at Into. Without the cast, a mismatch becomes a compile error. In the other file with UpdateStep, I'm also tidying (float)0.25 into 0.25f. The check here is mainly that the project builds, and that the placeholders and the blur and center-crop transforms still show on screen.